The blocked-directory check for folder backup monitoring can be bypassed on Windows when a path is typed in different letter case. Windows paths are case-insensitive, so those paths must be rejected like the configured blocked directory. On other platforms the comparison should stay case-sensitive, since differently cased paths there are genuinely different directories.

Today the method first rejects UNC and non-fixed-drive paths, then looks up folderPath in _folderConfiguration.BlockedDirectories with a plain p.Equals(folderPath). That is an ordinal, case-sensitive string comparison. On Windows, a path that differs from a blocked entry only in letter case names the same directory, yet it slips past this check and goes on to the user-profile check. The fix is to choose the comparison by platform. When Context.Runtime.CurrentPlatform is Platform.Windows, I use StringComparison.OrdinalIgnoreCase. Otherwise I use StringComparison.Ordinal, which keeps case-sensitive file systems such as Linux working correctly. Making the comparison case-insensitive everywhere would be simpler, but it would wrongly block distinct directories there.

This fixes casing only. Trailing separators, mixed slash directions and relative segments still defeat the exact-match lookup, and I should probably check whether the path is normalized earlier. It would also be worth checking whether HasRelationTo is case-aware on Windows. Tests should cover three cases. A differently cased blocked path on Windows raises the component exception. The same path is accepted on a non-Windows platform. An exact match is rejected on both.